In the course-building code, the loop that lays out the finish-line checker squares uses a counter named `finish`, which reads almost like the `Finish` position it is added to. This makes the layout expression confusing. It should read clearly, and the geometry must stay exactly the same.

Inside the per-lane loop, the checker is built by iterating a counter called `finish` from 0 to 5. Each square sits at x = `Finish + finish % 2 * .24f` and z = `lane * LaneWidth - .64f + finish * .23f`. Having `finish` and `Finish` in the same expression, differing only by case, makes the position math hard to read. A reader could easily take the counter for the finish-line coordinate. The comment above the loop already calls these "six 0.23 m squares," so I am renaming the counter to `square`. That matches the comment and says what each iteration produces.

This is a pure rename, scoped to the loop body. `Finish`, the offsets, the sizes, the Porcelain material and the `false` flag all stay as they are, so the course geometry does not change. I am making the same kind of clarity pass on the runner builder, where `zz` becomes `armZ`. A check should confirm that each lane still gets six checker squares at the same positions.